Some doc comments in the uploader service name storages that do not match the real storage names. "Link" is the clearest case. Readers end up with the wrong idea of the queue key format and of which storage produces the "3D View" reference name. The comments should use real storage names.

`AddFilesToQueue` groups files by the key `$"{f.Storage}_{f.RequestId}"`. Its comment illustrates this with storage "Link" giving "Link_42". The summary on `GetSelsaRixReferenceName` also says "a Link CAD file gives '3D View'". "Link" is probably not a current storage name: the factory branches on values like `EStorageType.SelsaRix`, and the related comments there talk about Empty and ForgeOss. So the examples point at something a reader cannot find. The code itself is fine; only the prose is stale. I will leave the logic alone and edit the wording only.

For the queue key I will use a plain third-party storage such as "Dropbox". I still need to confirm that it is a real `EStorageType` member, because the key uses the storage's string form. For "3D View" the example should name ForgeSelsaRix, the Forge-backed storage. I should confirm that against the body of `GetSelsaRixReferenceName` rather than assume it. The storage factory comments and the preview comment about `EPDFGenerationType.None` have the same stale-name problem, so they get the same fix. Because nothing executes differently, there is no behaviour for a new test to pin. A clean build is enough.